The same polling helper, which waits for a condition and then asserts it, is copied privately into several UI test classes. The copies have drifted: one has a fixed limit, another takes a timeout in seconds. I want one shared helper for the tests, with the same behaviour everywhere.

InterfaceTests has a private WaitFor that polls the condition up to 300 times with Thread.Sleep(100) between tries, then calls Assert.True(condition()). That gives a 30-second limit. The test class in the Start namespace has its own copy with a seconds parameter that defaults to 30, and it loops seconds * 10 times. The two copies work the same way, but any fix has to be made twice. I'll move the parameterised version into AdvancedTestBase as protected static and delete the private one in InterfaceTests. The default of 30 seconds keeps the existing calls in InterfaceTests at the same 30-second limit. The helper checks the condition one last time after the loop, so a condition that becomes true on the final sleep still passes.

With its copy gone, InterfaceTests no longer needs System.Threading, so that using goes. I also remove the copy from the Start test class. That class probably reaches the base helper through inheritance, but it sits in a different namespace, so I still need to check that it derives from AdvancedTestBase and still builds. The behaviour is unchanged, so the existing tests that call WaitFor are enough to cover it.